In the usage report code, the local variable that holds the SPE-JIF port's VT is called `specific`. The name says nothing about what it holds, and it sits right next to `line` and `cbwPort`, so it is easy to confuse with the line VT. I want it renamed so it names the SPE-JIF VT. The matching logic and the report output must not change at all. This belongs to a wider cleanup of unclear or inconsistent local names across the analysers.

Inside the loop over VTs, once `line` is confirmed assigned and not hairpinned, the code declares `specific` as null. When `hasSpeJif` is true and `cbwSpeJifPort` exists, it fills `specific` from `cbwSpeJifPort.VTs[vt]`. It skips the VT if that value is null or if its `UnitTypeID` differs from this report's. Later the same variable goes to `AddNewSiteInfo` in two places: when a new result is created, and when a side is added because `foundSide` is false. The name `specific` hides that this is the SPE-JIF port's VT and not the line VT. That matters because the comment stresses that the SPE-JIF VT, not the line VT, decides the unit-type match in both passes.

I'm renaming it to `speJifVt`, which follows the `vtSpeJifDrop` style used in the availability code. I'm not restructuring the branch or moving the lookup into a helper, because the goal is readability with zero change in behaviour. The declaration, the assignment, both checks and both `AddNewSiteInfo` calls have to change together, otherwise the code won't compile. The null-when-no-SPE-JIF case still passes null to `AddNewSiteInfo`. The index access still throws if the SPE-JIF port's VT list is shorter than this port's, and I'm keeping the existing comment that warns about it. The existing report tests should give identical output, and compiling is enough to show that no reference was missed.